The battle setup in gameSystem cannot find several tables it depends on. These cover boss battle music, battle pattern starts, level-scaled rates, monster think data and the boss estimate data, plus a direction key index. Battle initialization should have these values available so the partial class builds and battles start correctly.

This part of the partial gameSystem class holds the battle setup: building the party from scr_hensu stats, placing monsters, rolling their variants and choosing a preemptive or surprise start. That logic probably refers to boss BGM selection, start patterns, level-based rate arrays, per-monster think and target tables and boss estimate data. None of these members is declared here, so those references probably fail to resolve. I plan to declare them as public fields on this partial, next to the battle code that uses them. I'll add the direction key index as a public const with value 19. The jagged arrays (int[][] and sbyte[][]) suit think tables whose rows likely differ in length. The boss BGM table is a rectangular int[,].

Declaring the fields does not fill them. Where they get populated still needs a look, probably some data-loading step elsewhere. Otherwise battle setup hits null arrays. I also need to check that no other partial of gameSystem already declares these names, since that would give duplicate definitions. A test should build the class and run one battle start, including a boss fight. It should confirm the tables are non-null when read and that index lookups stay in range.